Plural forms come out wrong for amounts above 100 whose last two digits are 11 to 14. For example, 111 or 112 pick the "1" or "2 to 4" form instead of the many form. Amounts like 111 to 114, 211 and similar should use the same form as 11 to 14, so counts read naturally in localized text.

Today GetIndexByAmount returns 0 for 1 and handles the small ranges directly. For anything else it takes Amount % 10 and, if that differs from Amount, recurses on it. So 111 reduces to 1 and gives form 0, and 112 reduces to 2 and gives form 1. The existing comment even lists 111 as following the last-digit rule. That is the bug: in this plural scheme the teens always take form 2, whatever the hundreds digit is. I first reduce by Amount % 100. If that is 20 or less, I recurse on it, so 112 becomes 12 and 101 becomes 1. Otherwise I keep the last-digit rule, so 125 still ends in 5. I'm not adding a separate teens check, because the recursion already covers 0 to 20.

Tests should cover 111, 112, 114, 101, 121, 100 and 125, plus the documented 21, 23, 25 and 30. Negatives need a look. In C#, a negative Amount % 100 is never above 20. For an amount like -25 the remainder equals the amount, so the recursion guard skips it. Whatever follows the guard then decides, and that should be checked. I'll also update both comments to match the new rule.